The meta-game scenes are missing large parts of what players see. The main menu never shows the in-game message graph's messages, and the shops do not report when they are entered. The tutorial has no way to send the player into the weapons shop or the dojo. There is no stamina bar and no stamina supplies to buy, the slot machine has no pay table, and there is no challenge badge or challenge-mode button. Level-up, endless-mode and weekly-crown notifications are absent. Story floors have no attack challenges. All of these should be present and working so the menu and floors behave as the game expects.

Today the meta part of the scenes sets up the message manager's offer panel and a FrontendRequestIGMButton on the floor-complete reward button. It also sets up a slot machine with its handle, and a stamina fail panel whose only buy option is ten stamina. The fight button gets just a stamina checker and a loader. The challenge screen has claim buttons, and there is a gifts screen. On a floor, the tutorial and challenge HUD pieces are built, and a vending shop is added in endless mode only; story floors get nothing beyond that. The IGM/Messages resource with its PlayMakerFSM is never instantiated. That is why the graph-driven messages never appear and the shops' menu triggers have nothing to report to.

For the messages I want a small MonoBehaviour on the instantiated graph, MetaMessageGraph, holding serialized messages. Each message has a node, an entry event, "when" and "unless" condition assets, and a prompt action. In Awake it registers one handler on the FSM for each distinct entry event, plus handlers for DoYesAction and DoNoAction. I prefer this to letting the FSM's own states run it because the builder already wires graphs with fsm.On, and the selection rule stays readable in one place. The rule is: the first message for the entry whose conditions all hold and none of whose "unless" conditions hold, evaluated in order. Every entry counts a visit in IGMSaveData, even when nothing shows. Showing a message also visits its own node and starts analytics. Closing the message submits analytics. A yes answer runs the prompt, and no only closes.

There are a few edge cases. If an entry arrives while a message is up, its visit is counted but nothing else happens. A prompt that jumps into a shop would immediately raise that shop's message, so after a yes I hold entries quiet for one second of real time, matching how the shops' suppression works for the manager. A close with nothing shown is a no-op. The popup buttons carry UIButton and no collider, so a panel left open does not catch swipes. Entry points use the ignore-timescale delay, and the reward button's entry waits 0.5 s like the manager's request does. The reward button, the level-up button and the crown panel can be missing, so those lookups stay null-checked.

The rest is wiring. The weapon tutorial's jump button redirects to Button_JumpToWeapons and enables a done panel. The slot pay table gets one row per win set in the catalogue, and each label is filled when its start state enters. For stamina, the perks come from the consumable group whose effect is Stamina. The code uses First, so a catalogue without that group would throw; that is acceptable because the catalogue should define it. The stamina bar gets one loss particle per point of Story max stamina, and the fight button commits its stamina to that bar. The endless badge starts hidden and is shown on enter from the notification's flag. Attack challenges go on non-endless floors, with the HUD camera looked up by name and left null if it is absent.

Other scenes need matching work. The main menu builder must create the shop jump buttons and the panels that the menu triggers look up (Panel_Weapons, Panel_Gear, DojoRoot/Panel_Dojo, Panel_Supplies), plus Button_Endless. The online builder must provide OnlineMainMenu/Panel_Crown. The map's play button now also commits to the level. Those paths still need a check against what the menus actually build, because root.transform.Find returns null on a missing one and reading its gameObject then throws.

A test should check several things: an entry with no qualifying message shows nothing but still records a visit; the first qualifying message wins; yes runs the prompt and suppresses an entry within the second; no does neither; and a second entry while a message is up does not replace it. It should also count the pay-table rows, stamina perks and loss particles against the catalogue and max stamina, and confirm attack challenges appear only outside endless.